Several names in the photo search and mosaic code say something other than what the code does, and that keeps misleading readers. A "max photo size" constant looks like a cap on image size, but it is only the read buffer. The grid's "height" and "width" variables hold counts of rows and columns, not pixels. The icon click handler is named as if it handled clicks on the form. The tag-stripping variables in description cleanup are named after links. I want these names to match their meaning, with no change in behaviour, so that later edits are not made on wrong assumptions.

Much of this code already leans on comments to correct its own names. The comment above the async read buffer says the buffer is one read chunk, not a size cap, and that reading goes on until the stream returns 0 bytes. The constant is still called maxPhotoSize, though. Anyone who skims the constant list will take it for a limit on photo bytes, and might raise it or enforce it. Naming it photoReadChunkSize makes the comment agree with the name instead of arguing with it.

The mosaic layout has the same problem. imageHeight and imageWidth are computed as (panelMosaic.Height - 2) / (boxHeight + 2) and (panelMosaic.Width - 2) / (boxWidth + 2). Those are numbers of boxes, not pixel sizes, and boxHeight and boxWidth, which really are pixels, sit right next to them. I'll call them iconRows and iconColumns. The layout loop then reads naturally: when left_i reaches iconColumns it wraps to the next row, and when top_i reaches iconRows the grid is full. mosaicMaxSize becomes iconColumns * iconRows. The arithmetic stays exactly the same, so the worked example in the comment still holds: a 240x268 panel gives 3 columns and 3 rows, with fromLeft 0 and fromTop 14.

Form1_Click is the handler attached to every pictureIcon[i].Click, and it opens a photo from an icon's Tag. The name suggests a click on the form itself, which is a separate and plausible event to wire up. I'm renaming it to pictureIcon_Click and updating the subscription in the layout loop to match. Because it is a rename of an event handler, I still need to check the designer code and the rest of the project for any other reference to Form1_Click. A designer wiring that survives the rename would fail to compile, and that is better than a silent miswire, but I want to find it before the build does. I'll do the same search for maxPhotoSize.

In the results parser, nullP holds the index of "<photo " and is used to skip past it by 7 characters. The name hints at a null pointer or a failure marker. photoStart says what it is. The comment's promise that IndexOf cannot return -1 at that point is unchanged, and the logic stays the same.

In the other file, cleanUpDescription strips escaped HTML tags. It finds "&lt;" and then the following "&gt;", and cuts out both of them and everything between them. The variables link, aHref, urli and href imply that URLs are being extracted, which is not what the loop does. tagOpen, tagClose, tagStart and tagEnd describe the actual operation. The tagEnd > tagStart guard and the break stay as they are.

I'm deliberately not restructuring anything. For example, I'm not folding the row and column calculation into a helper or changing the chunk size. Keeping the change to pure renames means the review can be done by eye and the risk of a behaviour change stays near zero. To confirm that, the tests should fix the current behaviour in place. The grid for a 240x268 panel should produce 9 boxes positioned from fromLeft 0 and fromTop 14. Clicking an icon should still reach the handler. A multi-record results page should still parse every photo up to maxImages. A description containing escaped tags should still come out with them stripped. A photo larger than one read chunk should still load in full.